The helper on ValueConverter that returns a fallback when a value is empty is called `A`. At call sites such as the seller contact setup in the e-invoice builder, that name says nothing about what it does. It should have a descriptive name so invoice-building code reads clearly and is easier to maintain.

Right now the seller contact is built by passing `own.Name2` through `ValueConverter.A(own.Name2, String.Empty, false)`. The name `A` is unclear. Reading the call, I can only infer that it substitutes the given default when the value is empty. I'm not sure what the third boolean controls, probably whitespace handling, and I need to confirm that in ValueConverter before settling on a name. This is a pure rename to `OrDefaultIfEmpty`. The arguments stay the same, so the contact person passed to SetSellerContact stays the same. So do the email, phone and fax values, of which phone and fax still use the `?? String.Empty` fallbacks.

I'm renaming rather than adding a wrapper next to `A`. A second name for the same logic would leave the unclear one in use. That means every other caller of `A` across the project has to be updated in the same change, or the build breaks. A search for usages should find them all. No behavior changes, so existing tests should pass as they are. A small test could still pin down that an empty Name2 gives an empty contact name and a filled one comes through unchanged.